When the apps list is loaded, the code works out the list's base address again for every icon link and every full-screen image link it resolves. This includes calling Path.GetFullPath each time when the list link is a local path. That work is the same every time. The base address should be worked out once per load, and the resolved links must not change.

Right now the coroutine splits the downloaded list into tab-separated lines and calls Resolve on fields[3] and fields[6] for each app. Unless the link is empty, Resolve tries Uri.TryCreate on m_appsListLink as an absolute URI. If that fails, it falls back to new Uri(Path.GetFullPath(m_appsListLink)), then combines the result with the link. The base depends only on m_appsListLink, so every row rebuilds the same Uri, and the fallback touches the file-system path API each time. This is wasted work that grows with the number of apps in the list.

I'll build listUri once in the coroutine after the early yield break and before the loop. Resolve becomes a static helper that takes the base as a parameter, which also shows it no longer reads instance state. I could cache the Uri in a field, but it could go stale if m_appsListLink changes between loads. A local scoped to one load avoids that. Empty links still come back empty. One small difference: before, a list with no non-empty image links never built the base Uri. Now it is built once per load no matter what, so a bad m_appsListLink would probably throw a little earlier. A test should check that absolute and relative list links give the same resolved image URLs as before, and that empty fields stay empty.